CMapActEditTime and its sibling map actions no longer build, because they still use the old CMapAction member names for the action kind, the "already started" flag and the start time. They need to follow the base class's current naming so map scripting compiles and behaves as before.

Today the constructor stores e_Action.EditTime in meAction. On the first Action call it sees mbActive false, records gameMain.GameTime() in mnStartTime and sets mbActive, then returns early if mlstKey is null. The shared CMapAction members now go by Index, bStart and WTime, probably renamed in the base, so these references are stale. I could add aliases under the old names, but the other subclasses and CMapActWaveInvoke's use of mapManager.WaveInfo, Cardinal and bRestart suggest a project-wide rename. So I rename usages rather than keep two names for one field. The logic stays the same: set the kind, stamp the time once, flip the flag.

Every other CMapAct* subclass needs the same edit, including PVPResult, PauseTimer, WaveStop, the monster pause and continue actions, SkillMonster and WaveInvoke. In WaveInvoke, mbActive and mbStart both become bStart, which is worth a second look. Tests should pin that Index equals EditTime after construction, and that the first Action sets bStart and WTime while later calls keep WTime, even when mlstKey is null.